The form reads two year counts, field 910000046 and field 910000047, into variables named `years` and `yearsOld`. The comments describe them as back years and future years. The name `yearsOld` suggests past years, though it holds the forward count that gets subtracted from the back years. This makes the bracket-limit increase logic easy to misread and easy to break when it is edited. The two values should have names that say which direction each count covers. How the form behaves and what it computes must not change.

The method reads two counts from fields 910000046 and 910000047 into `years` and `yearsOld`. The first check asks whether either count is non-zero. After that, the bracket-limit increase is worked out in three cases. With only the first count set, `taxDiff` is 910010007 minus one of 910010004 down to 910010001, chosen by the count in pairs (3–4, 5–6, 7–8, 9–10), and 1–2 gives zero. With only the second count set, another row is written. With both set, the same pairing is applied to the first count minus the second, and any result of zero or less gives no increase.

The trouble is the naming. The comment on the combined case says plainly that "the future years are subtracted from the back years". So the second field holds future years, yet its variable is `yearsOld`, which reads as older or past years. That is close to the opposite meaning. `years` says nothing about direction at all. Someone reading `years - yearsOld` could fairly take it as "total minus the old part", which is a different idea. That misreading could lead to a wrong change in the pairing logic later on.

I am renaming them `yearsBack` and `yearsForward`. Those names match the terms the comments already use, back years and future years. Another option would be to keep the names and add a comment at each declaration. But the names appear in every condition across the three branches, and a comment at the declaration does not help at the point of use. I also considered pulling `yearsBack - yearsForward` into a local. That would change the shape of the code, and here I want a pure rename so the review stays trivial. The repeated bracket lookups could be folded into one helper as well, but that is a separate refactor and is left out for the same reason.

The behaviour must stay identical. The rename covers every reference: the declarations, the combined non-zero check, the only-back and only-forward conditions, and each difference comparison in the both-set branch. Counts above 10, and differences above 10, fall through all the `else if` arms just as they do now. Whatever `taxDiff` held before still applies in those cases, and I am not touching that. The doubles are still compared with `==` against whole numbers, as before.

There is a short stretch of code between the first non-zero check and the bracket logic, the block about the 10-year cap and the shared divisor. I still need to confirm it does not use either old name. If it does, the build will catch it, but I would rather rename everything in one pass. I will also search the rest of this method and class for stray uses of `years` or `yearsOld`. No other file should be affected, because these are locals.

A test should fix `taxDiff` and the labels written for a spread of inputs, so that it shows the rename changed nothing. The cases are: only back years at 2, 3, 6 and 10; only forward years set; both set with differences of 4, 8 and 0; and a negative difference. For each, the expected outcome is the 910010007 minus 91001000x value, or zero, or the forward-only row, the same results as the current build.